From the File > Pools menu, a pool cannot be created from the companies (or other entities) that an entity search window has just found. Users should be able to save a search's results as a pool. The Pools menu should also appear only for users with the Export right.

EntitySearchWindow shows the matching entities in _results, but it is a plain GETWindow. The pool creation from the Pools menu probably takes its entities from the active window through IExportableContainer, and it gets nothing from this window. I'll have the window implement that interface. GetExportableItems returns a new BOList built from _results.Content. When ContentCount is zero it returns null, so a window that has not found anything offers nothing to save, rather than an empty list. Copying the content also keeps the pool apart from later changes to the grid.

In the frame, the Pools menu is hidden as well as disabled without the Export right. Its items are rebuilt at each sign-in, so I clear them first to stop duplicates. The test opens the Company search through InitializeSearchWindow and runs the worker on country AA. It then checks that the Pools menu is available, with a single Company item, and that creating the pool saves the companies found. For that I'm moving the on-screen setup into StartTests.OnScreen, and unhooking the frame's CustomTaskSelected handler from UIMenuParser.evtTaskSelected after each test.